Across the property components, the "invalid value" error for integer key properties is raised with a bare numeric event ID, written sometimes as 28011, sometimes 28011L, and in one place as 0x6d6bL. That makes the code hard to search and easy to get wrong. Every site should use one shared, named result code for this error, with the same behaviour.

In this file the two integer-key branches, the one before "GROUPKEY" and the "GROUPKEY" branch itself, build the error result in five statements. They set a local lEventID to 0x6d6bL, which is 28011, then set the severity, the tag and a token array, and pass all of it to Result. Other components hard-code 28011 or 28011L inline. The value is the same everywhere, but nothing ties these copies together. I'll point every site at a named ComponentErrorInvalidValue entry in GenericCoreResultCodes. That keeps the ID in one place, where a renumbering would otherwise need every literal hunted down.

Here I'll also collapse each branch to a single call, passing the tokens straight to LoadLocalString. That assumes it takes a params array, which the other files' calls suggest. The constant has to equal 28011 and be usable where Result expects a long, so callers still see the same event ID. A test should confirm that an invalid value for either key still yields an Error result with ID 28011 and the same localized message.